When the access-control XML is built in standard OpenAPI mode and a referenced group ID points to a group that has since been deleted, the code fails with a null reference instead of handling it. A missing group should end the method quietly, the same way an empty group name already does. The group should also be fetched only once rather than twice.

In the `STR_XML_STANDARD` branch, the current code calls `UserFactory.GetInstance().GetComponent().GetGroup(int.Parse(strAttrId))` twice, once chained into `GetGroupName()` and once into `GetPropertys()`. If `GetGroup` returns null for a group that no longer exists, the first chained call throws before the existing null-or-empty name check can run. That check already returns early, so a missing group should take the same path. Refetching the group for its properties is also wasteful, and it could see different state between the two calls.

I plan to fetch the group once into an `IUserGroup` local, return if it is null, and then read both the name and the properties from that same object. The name and description handling stays as it is, including the empty-string fallback when the description key is absent. I will also rewrite the comment, because it describes the double load. A test should confirm that a deleted group ID makes the method return without throwing and without adding a name attribute. It should also confirm that an existing group still gets its name and description, and that a group with no description still gets an empty one.